The task management service no longer builds. Several calls in it pass arguments that the methods they call do not accept: the lazy variable-environment builder, the case-info lookup used for list rows, and the message deserialize-and-localize helper. Self-service task execution, list-record resolution and the Ruby debug path cannot be compiled, tested or shipped. These calls need to match the real APIs again while keeping their behaviour. Lists must still come back with case info, and debug messages must stay unlocalized.

Each call has drifted from the method it calls. GetLazyVarCalculationEnvironment is invoked with instance:, skipExtensions, skipCurrentTask, currentTask and propertyCache. The real method takes a TaskGuideInstance, an InfoFieldsDefinition and then useLock, includeLayout, an optional lazy extension record and an optional F2Case. The same drift is being fixed in sibling files. Those files make useLock and includeLayout default to false, so here I can pass just the instance and infoFields. I'd rather keep two short positional arguments than copy made-up flags or spell out false twice. The defaults reproduce the flags I would otherwise pass explicitly.

GetCaseInfo is called with getLinkedCases, nested and includeInactiveEntries. What this code needs is for Lists to be filled in, so the argument that matters is includeLists: true. If Lists came back empty, the First(l => l.Name == args.ListName) lookup would throw InvalidOperationException for every list name. That would hide the intended localized validation error for a missing row. I still need to check whether the other parameters' defaults drop linked or inactive entries in a way that changes which rows exist.

TryDeserializeAndLocalize is written as an extension method with doLocalize. It is probably a static on TaskGuideUtility that takes localize, matching how Localize is now called elsewhere. I'll call it that way in both the failed-result message and the Logger.Warn loop, keeping localize false. FirstOrDefault can hand it null when no result carries messages, so I want to confirm it tolerates null.

Tests should cover three things. A self-service execute with a non-self-service task id should still raise InvalidCastException. An unknown list name should throw, while a missing row should give the validation error. A failed Ruby debug run should return the first message without localizing it.